The jigsaw tests in PlayTests do not play the jigsaw the way a player does. Each test first lays out the nine cells and the white frame in a made-up grid. Then, to drop a piece, it moves the piece's position by hand and sends the cell "OnTriggerEnter" directly. Because of this, the tests can pass even when the real board layout or the real drag-and-touch path is broken. The tests should drag a piece onto a cell's place on the screen, on the board as the scene itself lays it out, and only then let it touch the cell.

Right now LayOutBoard puts jigsaw_i at 300*(i%3), -300*(i/3) and the white frame at -1000. The two jigsaw tests call it before they open the jigsaw. Drop copies the cell's world position onto the piece and calls the cell's trigger through SendMessage. That skips both the drag handling and the contact check, so the tests are checking a board and an input path that the game never produces. The scene setup now places the nine cells and the white frame at their own coordinates inside MainCanvas, and it treats Canvas as a UI canvas. The tests should rely on that layout instead of overwriting it with their own.

So I am deleting LayOutBoard and its two call sites. Drop will call Host.Drag on the piece toward Host.ScreenPoint of the cell, so the piece moves the way a player's drag moves it. After that it calls Touch(piece, cell) for the contact, then Host.Step. I am not sending OnTriggerEnter by hand, because that ignores whether the two objects can actually meet. The Touch helper in the shared GameTest probably goes through Host.Trigger, which only reports contact when both objects are active and their colliders are on; that still needs a check. Host.ScreenPoint also depends on the canvas mapping being right for these cells.

CellOf and FinishPicture stay the same. FinishPicture keeps dropping each remaining piece on its own cell until none is draggable. The tests should still show that a piece snaps onto its own cell, that payment grows with the number of pictures done, and that after the third picture only Finish is offered and it pays the most. Now those results come from the scene's real layout and the drag path, not from positions the test supplied.